The differential backup step looks for a fixed "[database]_1.dmp" file, so it never notices the backup that was actually written. As a result it waits, then skips compression into the .linc archive. It should detect and compress the real backup output for this run.

After ExecuteShellforSQLExchange runs, the code checks for sDestPath + "\[" + sDatabase + "]_1.dmp". If the file is missing it sleeps 12000 ms, then checks again together with !nchkcancel. Only if that check passes does it log the differential completion and call zipfile into sDatabase + ".linc". The name is hard-coded with a _1 suffix and a .dmp extension. The differential output apparently carries a per-run number and a .log extension. So the check probably fails and the zip step never runs, or it picks up a stale full-backup dump.

I'll build the name from the existing filenumber variable and the .log extension. The same expression has to go in all three places: the pre-wait existence check, the post-wait check, and the zipfile source. Otherwise detection and compression could drift apart. I still need to confirm that filenumber matches the number the shell commands write. A test should pin down that a run with filenumber N zips "[db]_N.log", and that no stale "_1.dmp" triggers compression.